Two legacy forms misbehave. In the grid demo, the second header line set through FormatString1 never appears, even with MultiHead set, so columns whose two captions differ lose half their heading. In the test program, clicking the first toolbar button should open the progress dialog, run the progress bar up to 11999 and the counter to 3199, and leave the main window usable. Instead, the dialog's worker threads write to controls they do not own. Both behaviours need regression tests.

Right now `FormatString1` and `MultiHead` on the grid are plain auto-properties that nothing reads, so the header row only ever shows the `FormatString` captions. I'll back both with fields. Setting either one should re-run `ApplyLayout`. A `CellFormatting` handler on row 0 will append "\n" and the second caption, but only when `MultiHead` is on and that caption differs from the first. Doing it in formatting, not in the stored cell value, keeps `GetCellText(0, 1)` returning the plain caption, which the existing test already checks. The header needs `WrapMode` turned on and should grow to two row heights whenever any column has a second line. My test will read `FormattedValue` from the inner `DataGridView`. Column 9 should read "入库\n9入库日期", and column 1, whose captions match, should stay "1产品代码".

In `Form4`, `Form4_Load` starts threads that call `base.Show`, set `s.Panels[0].Text` and set `pbr.Value` directly from off the UI thread. I'll route each write through `Invoke`. I'm not turning off cross-thread checks, because that would only hide the problem. Using synchronous `Invoke` also means the captured loop variable is read before it advances. The new test clicks toolbar button 0 and pumps events, with a 60-second cap, until it sees 11999 and "3199". It then checks that the dialog is a `Form4` and that the main form is still visible after the dialog closes.